The scene setup builds the item feedback system twice. The base item logic creates its own feedback manager, with its own bar and world mark prefabs and its own "Item Feedback Bar" on the canvas. The powers setup creates a second manager whose bar prefab lacks an icon and text. There should be one feedback manager with a complete bar entry and world mark, and base items should show their feedback through it.

Today BaseItemLogic adds an ItemFeedbackManager to the "Base Item Logic" root. It has a 600 by 60 "Item Feedback Bar", a "Bar Item Feedback" prefab with icon, text and upgrade icon, and a "World Item Feedback" prefab wired with an icon renderer and text. PowerKinds separately creates an "Item Feedback" GameObject with its own ItemFeedbackManager and a 400 by 60 bar. There its BarItemFeedback prefab only sets upgradeIcon, and its world prefab has no iconRenderer or textField wired at all. So the scene gets two managers and two bars, and the powers' copy is incomplete. Whatever resolves the manager probably lands on one of them unpredictably, and feedback can render empty.

I keep the manager in PowerKinds, because that one is a standalone object and not tied to the base equip root. I give its bar prefab the 40 by 40 Icon image and the Text field. I build the world mark once, set iconRenderer and textField on its ItemFeedback, and pass that into worldFeedbackPrefab. In BaseItemLogic I delete the duplicate manager and prefabs, and I update the comment to say feedback goes to the powers' bar. The BurgerItemFeedback and similar components probably find the manager at runtime, which still needs a look. I should also check that nothing else depends on the 600-wide bar or on the manager sitting on the base root, and that the canvas parameter is still needed. A test should assert exactly one ItemFeedbackManager exists and that its prefabs have every field set.